When a phone reports its profile, fields are matched to known key names anywhere inside each key/value pair. A display name that happens to contain a key's text can be taken for that key, so devices get wrong data. Keys should only match at the start of a pair.

In the parsing loop over KeyArray, a pair is skipped only when `kv.ToLower().IndexOf(key) < 0`. Any pair that contains the key text anywhere is therefore treated as that key. A pair like `displayname="…"` can also match some other key whose text occurs inside the value. Which field ends up with it probably depends on the order of KeyArray. The fix is to require the key at position zero, using `IndexOf(key) != 0`, so the key has to start the pair. This keeps the existing loop and key list as they are. A side effect is that a key now has to be the full prefix. Keys that relied on matching in the middle of a pair would stop matching, so the key list still needs a look for any such case.

The current test uses "Lobby" as the display name, and that name probably matches none of the keys, so it cannot catch this bug. I am switching the display name in Report to "David", whose lowercase form contains other short letter runs. I am asserting that dev.Name is "David". The same test also pins Sip as "1001", Version, RoutePort and Account. That checks that the name value does not leak into or take over another field.